The eight result labels in the I2C "read 1" group box are named lbl_i2c_data0_read0 through lbl_i2c_data7_read0. Every other control in that group uses the suffix 1 (cmd_I2C_read1, txt_I2C_reg_add_read1), and the second read group uses read2. The mismatch is confusing to anyone wiring or testing the form, because "read0" suggests a group that does not exist. These labels should be named consistently as the read-1 data labels. The visible layout and behaviour of the form must stay the same, and every place that refers to these labels by name must keep working.

At the moment, groupBox12 holds the first I2C read panel. Its button is cmd_I2C_read1 and its register address box is txt_I2C_reg_add_read1. The eight data display labels in the same panel, though, are declared, created, added to the group and given a Name string as lbl_i2c_data{n}_read0. They sit in a row at y 36, with x running from 160 to 384 in steps of 32, each sized 28 by 20 and starting with the text "--". The second read panel uses txt_I2C_data{n}_read2. So the odd "read0" suffix is the one name in the scheme that does not match, and nothing tells a reader why. It looks like a slip that was never fixed.

What I want is a pure rename: every occurrence of lbl_i2c_data{n}_read0 becomes lbl_i2c_data{n}_read1. In this file that touches four places: the constructor calls in InitializeComponent, the groupBox12.Controls.Add calls, the per-label property blocks with their designer comments, and the private field declarations. The Name string assigned to each label has to change as well, not only the field. Tests look controls up by that string using the pattern "lbl_i2c_data{0}_read1". A field renamed while the Name string still said "read0" would compile, but the lookups would fail quietly.

I am keeping the same label controls and not switching them to text boxes like the read2 group. That would change behaviour and layout, and the task is only about naming. I also leave the comm property names alone. In the form's setup code, comm.I2CRead1D0 through I2CRead1D7 are already named for read 1. Only the right-hand side of those assignments needs the new field names. The properties themselves stay as they are.

Nothing else in the label setup changes. BorderStyle Fixed3D, the locations, sizes, the "--" starting text and the order in which the labels are added to groupBox12 all stay identical. Tab and z-order therefore come out the same, and the rendered form should not differ at all. Because the labels are private fields in a partial form class, the compiler will catch any reference to the old field names I miss in code. String-based lookups will not be caught that way, so I still need to search the project for "read0". That covers the tests, and possibly any designer resource file that keys on the old names.

Other files have to move together with this one. The form code that hands these labels to comm needs the new field names. The UI tests currently call AssertLabels with "lbl_i2c_data{0}_read0" in the I2C read scenarios, and those patterns have to become "lbl_i2c_data{0}_read1".

The existing tests already pin the behaviour I care about. After the board replies to a read-1 request, the read-1 labels show the received bytes ("41", "05", then "00"s). A reply broken early by a 0A byte only gets logged and leaves the earlier values in place. A read-2 reply leaves the read-1 labels at "--". With the patterns renamed, those same assertions confirm two things: the controls can be found under their new names, and they are still the ones comm writes into. No new assertions are needed.